Bootstrapper UI tests that run several BAs one after another in the same process fail under Mono. A second BA starts its dispatcher while the previous one's is still running, and Dispatcher.Run throws. Each run should wait until the previous dispatcher has actually finished.

Right now the test harness's `Quiet` returns `_engine.Run(_bootstrapper)` directly, and `Serve` wraps `_engine.Serve(_bootstrapper)` in `Task.Run`. Both return as soon as the engine reports an exit code. The BA's dispatcher thread (`WixBootstrapper.BootstrapperDispatcher.Thread`) may still be winding down at that point. On Mono, `Dispatcher.Run` pushes one frame that all threads share, and it throws if another thread is still running it. So the next test's BA can collide with the tail of the previous one.

The smallest fix is to funnel both exit paths through one helper. It joins the dispatcher thread and only then passes the exit code through. Fixing this per test, or adding sleeps, would be fragile. I'll bound the join at 20 seconds and assert on the result, so a hung dispatcher fails with a clear "the dispatcher did not end" message instead of blocking the suite. I assume `BootstrapperDispatcher` is non-null once `Run` or `Serve` returns; that needs a check. The existing sequential tests become the regression check for this.